When a user deletes a record, the confirmation dialog is shown modally, but the form object is never released afterwards. Each delete leaves a dialog's window resources behind. They should be freed as soon as the user has answered, in both delete paths.

Both delete handlers build a `talsaNorNew` confirmation form with the "JALVOTIX Confirmation" title and call `ShowDialog()` on it. After that they only read `BraneNo.gblnWarningConfirmInd` to decide whether to go ahead. In WinForms, closing a form that was opened with `ShowDialog` hides it but does not dispose it. So every delete attempt leaves an undisposed form and its handles around until the finalizer happens to run. The user's answer is held in the global flag, not on the form, so nothing reads the form after `ShowDialog` returns. I can therefore dispose it right after the call, before the flag check.

A `using` block would be the more idiomatic choice. But the following branch is long, and wrapping it would only re-indent it without changing behavior. A direct `Dispose()` call keeps each edit to one line, and I apply the same fix in both handlers. Disposal would be skipped if `ShowDialog` threw, but that matches today's behavior. I still need to check whether the form's own close or dispose code is what sets `gblnWarningConfirmInd`. If so, the flag must be set before disposal runs, so a test should confirm that confirming still deletes the record and cancelling still leaves it in place.